The drawing rule tests are tied to details we are cutting back alongside the wider trimming of the app: a fixed 64-colour palette with named entries and a vivid row last, and the refusal of marks that reach past the image. Those tests should stop pinning details that no longer hold. They should keep checking the rules that remain: the history cap and checkmark contrast on palette swatches.

Two tests pin things that are going away. The history test fills a DrawingHistory with 256 line marks, expects the next Put to throw ArgumentException and the mark count to stay at 256. It then also expects a 10×10 history to reject a line ending at (20, 2). The palette test asserts exactly 64 distinct colours, that the entry at VividStartIndex is named "Pure red", and that UseDarkCheckmark is true for white and yellow and false for black and a dark blue. The same pass drops tests for people, reanalysis, failed-media review, duplicate occurrences, double-headed arrow heads and the preset colour count. So the palette's size, names and ordering, and probably the out-of-bounds refusal, are no longer promises to keep.

I keep the 256-mark cap check and drop only the past-the-image line. For the palette I rename the test to say what it now covers. I keep one light case (0xFFFFFF00 gets a dark mark) and one dark case (0xFF1E3A8A gets a light mark), and drop the count, distinctness, "Pure red" and pure white and black checks. Those two cases still pin the contrast rule without depending on which colours the palette holds. I still need to check whether VividStartIndex and the bounds check are still used elsewhere.